In the orbit camera controller, several private fields and locals have numbered names that say nothing about their roles: camera1 and camera2 for the cross-fade pair, camAngle2 for the look-at rotation in the pause-lerp, and swipe2 for the one-finger swipe delta. Anyone reading the intro-clip sequencing or the touch handling has to trace every assignment to learn which camera gets switched off and which gets switched on. I want these renamed so each name states its purpose. Behaviour must stay exactly the same, and nothing outside this file should be affected.

Right now the intro-clip sequencing works through two private Camera fields, camera1 and camera2. PreGameStart, the clip-start branch and the progressNext branch in the update path all assign them. DoFade's non-progress branch then deactivates camera1's game object and activates camera2's. So camera1 is always the camera being faded away from and camera2 is the one being faded to. The names don't show that, which is why one assignment needs the comment "The finished clip's camera becomes the one turned off by DoFade."

The cause is only naming. The ordering is also easy to misread: PreGameStart sets the clip camera as the first camera and gameCamera as the second, while the clip-start branch does the reverse. With numbered names, that reversal looks like it could be a bug. With fadeFromCamera and fadeToCamera it plainly reads as a fade in the opposite direction. I'm choosing names based on how DoFade uses the fields, since that is where their meaning is fixed.

The same problem shows up in two local spots. In the pause-lerp code, camAngle holds the current rotation. The code then calls LookAt on target.position with camUp, and camAngle2 captures the resulting rotation before the slerp back. Calling it lookAtAngle states that it is the rotation the camera would have if it looked straight at the target. In the one-finger swipe branch, swipe2 is ipos minus oneFingerSwipe, which is the movement since the last recorded touch. swipeDelta says that, and it sits naturally next to the comment about ignoring jitter when sqrMagnitude is 4.0 or less.

I could have added comments beside the old names or wrapped the fade pair in a small struct. Comments drift out of date, and a struct would change more code for no behavioural gain. A plain rename keeps every assignment and condition exactly where it is. All of these are private fields or method locals, so nothing outside this class can refer to them. They are also not public or serialized, so Unity inspector data is not affected either.

The edge cases are simply places I might miss. Every assignment must be renamed consistently: PreGameStart, the clip-start block, both the in-range and the wrap-around branches in the progressNext logic, and the two activation lines in DoFade. If I miss one, the project won't compile, so the compiler will catch it rather than it failing quietly. I also need to check that the new names don't shadow anything else in the class. A quick search for fadeFromCamera, fadeToCamera, lookAtAngle and swipeDelta before renaming should confirm that.

Since behaviour is meant to stay the same, a test should confirm exactly that. Starting the intro, each clip's camera should be deactivated when its length elapses, the next one should be activated, and the sequence should wrap back to the first clip. PreGameStart should still switch off the current clip camera and switch on gameCamera. On the touch side, a swipe of 2 pixels or less should still be ignored. A larger swipe should still feed its x and y into YaxisAmount and XZaxisAmount and set dragging.